ButtonBehaviour subscribes to the ResponsiveEnable and ResponsiveDisable named events but never unsubscribes from them. A destroyed button stays registered, so later dispatches can reach a dead object and cause errors or leaks. Destroying a button should fully detach it from those events.

In setup, ButtonBehaviour grabs its UIButton and then registers three callbacks. GameStateChanged goes on Games.State, and EnableButton and DisableButton go on NamedDispatcher for Name.ResponsiveEnable and Name.ResponsiveDisable. OnDestroy calls only Games.State.RemoveChangeState and base.OnDestroy, and the comment even says the state listener is the only one removed. So the dispatcher probably keeps holding delegates to destroyed buttons. When a responsive enable or disable event fires later, it would call EnableButton or DisableButton on an object whose _button is already gone, and scene reloads would keep adding stale entries.

The fix is to mirror the registrations in OnDestroy. I'll call NamedDispatcher.RemoveListener with the same name and method pairs, before base.OnDestroy, and update the comment to match. I still need to check that RemoveListener matches the method-group delegate the same way AddListener stored it. A test should destroy a button, dispatch both named events, and confirm no handler runs on the destroyed instance.